The "跨服" (KuaFu) item in the top-right menu doesn't open anything. The UI path table has no entry for the cross-server window (385) or its servers tab, so clicking it can't load the window. Players should see their own world with its rank and next match time, the other worlds listed, and the WanMoDao button should enforce its level requirement.

UIPathData maps UI names to prefab paths and pop types, and maps sub-panel ids to a panel name and path. Entries already exist for ShenYuUILogic (628) with its tab 12001 and for LadderUIControl with 6201. Nothing covers the cross-server window. Opening UIInfo.WorldServerUI therefore has no prefab path to load, and the window's first tab, sub-panel 5001, has nothing to load either. I'll register "WorldServerUI" at UI/KuaFu/WorldServerUI as TYPE_POP, matching the other top-right menu windows. I'll also register 5001 as WorldServerUILogic at UI/KuaFu/WorldServerUILogic, following the existing "first tab id + n" tab convention.

The WorldServerUITag enum in GlobeDefine is being reordered to match the order in which InitPageOfCommond loads tabs, with XianYu at 0. So 5001 + 0 is the servers tab. The other tabs (5002 and up) aren't wired yet and probably need their own entries later. A test should click the KuaFu menu item and wait for WorldServerUI. It should check that MyRank shows the role's server name and that MyNoRank is absent. It should check the other servers are listed in order and NextMatchTime is set. Finally, clicking DaoBtn at level 35 should show a tip and send no CG_GoToWanMoDao.